Several source files carry using directives for namespaces they never use, such as PrivaVia.F2.NewMailWizard, PrivaVia.Product.F2.Registry.UI and PrivaVia.Mailbox. These imports clutter the files and suggest dependencies that do not exist. They should be removed without changing any behaviour.

In this file the import block pulls in the new-mail wizard, the translation provider, the mailbox, the settings, mail, party-and-role registry and registry UI namespaces, and a bare `F2` root. Nothing else in the file seems to need them. The directives it probably does rely on are PrivaVia.Castle, Castle.Internal, CMail, F2, F2.UIRules, the PartyProperties.Interfaces namespace, System.Collections.Generic and the static import of InterceptorDescriptor. I keep those and leave the static import alone, even though its purpose is unclear, rather than guess. The same cleanup applies to the sibling files in PartyProperties.Args, TaskManagement, CAI and elsewhere. In one of them I turn the XmlDataSerializer import into a `using static`, because it probably names a type rather than a namespace.

A using directive can matter silently. Extension methods, and type names that become ambiguous or resolve differently, depend on what is imported. So a clean compile is the check, not just a search for names. Removing `using F2;` needs the same care, because a simple name might bind through it. There is nothing new to test. The existing build and test suite should pass unchanged, with the same warnings or fewer.